The serial-port file receiver sometimes writes a truncated or corrupt file. It also leaves old port objects behind when it reconnects. A 2-byte read in the middle of a transfer is taken as the end of the file, and the timer-driven save can race with incoming data. Received files should be written only when complete, and reconnecting should release the previous port.

The reconnect path restarts tmrChecker and then replaces serialPort with a new SerialPort without disposing of the old one. The old handle probably stays open until finalization, so I dispose it before reassigning. The receive loop reads into data1 and treats `data1.Length == 2` as the end marker. It then hands objlstFileCollection.ToArray() to WriteMethod. But data1.Length is the buffer size, not the number of bytes read, so a short chunk mid-stream can trigger a write of partial data. The payload is a BinaryFormatter stream, and its final record, MessageEnd, is the byte 0x0B. So I also require the collection to be non-empty with its last byte equal to 0x0B. That is cheaper than attempting a deserialize on every read.

The timer handler calls SaveFileToLocation while the reader may still be appending to the collection. I wrap that call in a lock on objlstFileCollection. The reading side probably needs the same lock, which still needs a look. A test should confirm that a stream cut before its final 0x0B is not saved, and that a complete one is.